Every enemy that drops four diamonds on death, including BrownBear, Bat, CarnivorousPlant, IceWorm, LavaWorm, PolarBear and Sabretooth, casts the result of ObjectCreator.Create with "as GameObject". The cast adds noise to each spawn line. Please make these calls read cleanly now that the creator returns a usable GameObject directly, without changing where the diamonds land.

In BrownBear's death drop, each of the four diamonds comes from ObjectCreator.Create(diamond) with an "as GameObject" cast. The result is then positioned in two steps: x first, then y. The layout is x −0.5, 0 and +0.5 at y +2, plus one more at x 0 and y +2.5. The cast only makes sense if Create returns something looser than GameObject. If Create now returns GameObject, probably through a typed or generic signature changed elsewhere, the cast does nothing. "as" would also hide a wrong type by giving null, and that null would only fail later on go.transform.

So I drop the cast at each call and leave the positioning code alone. That keeps the spawn layout exactly as it is. I am not folding the two position writes into one, because that is a separate cleanup. The same edit applies to the matching blocks in the other enemies. I still need to confirm that Create's return type really is GameObject for the diamond argument, or the assignments won't compile. A quick check should show that killing a BrownBear still spawns four diamonds at the same offsets.